The viewpoint parser in the BCF XML protocol code builds camera, vector and point objects under local alias names that end in "Wrapper", although those names point straight at the DTO types. The file also imports the real v2.1 and v3.0 VisualizationInfo wrapper namespaces, so a reader cannot tell which objects are DTOs and which are schema wrappers. Please make the code use the types' real names so it reads plainly. This matches the naming cleanup going on across the BCF library. Parsing behaviour and results must not change.

Today the file declares four using aliases near the top: OrthogonalCameraWrapper, PerspectiveCameraWrapper, PointWrapper and VectorWrapper. Each points at a type in weldavik.format.external.bcf.protocol.xml.dto (OrthogonalCameraDTO, PerspectiveCameraDTO, PointDTO, VectorDTO). In the viewpoint mapping, the branch guarded by `viewpointDTO.OrthogonalCamera != null` and the `else if` branch for `PerspectiveCamera` build those objects through the alias names. They copy AspectRatio, CameraDirection, CameraUpVector and CameraViewPoint component by component into `viewpointWrapper`. The code works, but the names mislead. The same file imports the v21 and v30 VisualizationInfo wrapper namespaces, where "Wrapper" means something real, so an alias called VectorWrapper suggests a schema wrapper type when it is a plain DTO.

The fix is to delete the four aliases and write the DTO type names directly at each construction site. I could keep aliases and rename them to match the DTOs, but an alias that only repeats a type's own name adds nothing. I could also write the fully qualified `dto.` names inline, but that makes the object initializers noisy for no gain. Plain type names are the clearest choice and fit the other naming cleanups in this batch, such as fixed doc comments, region names and clearer loop variable names.

The main risk is name resolution. Once the aliases go, the unqualified names OrthogonalCameraDTO, PerspectiveCameraDTO, PointDTO and VectorDTO have to resolve. The enclosing namespace is weldavik.format.external.bcf.protocol.xml.Parser, and C# does not search sibling namespaces such as protocol.xml.dto. So I still need to check that the file already has a using directive for the dto namespace, and add one if it does not. I also need to confirm that none of the other imported namespaces define types with the same names, because that would make the references ambiguous. That applies in particular to the two wrapper VisualizationInfo namespaces and the xml.schema namespace. Finally, I will search the rest of the file for any remaining use of the old alias names, since after the removal they would fail to compile.

Behaviour does not change. The same types are built with the same property copies. The existing comment still holds: direction, up vector and view point are read without null checks, so all three must be present in the source. I am not changing that here.

A build is the main check, because any resolution problem shows up as a compile error. Beyond that, a test worth keeping is a round trip through this mapping for both camera kinds. For an orthogonal viewpoint and for a perspective viewpoint, it should check that AspectRatio and the X, Y and Z values of the direction, up vector and view point arrive unchanged on the resulting objects. It should also check that only the matching camera property is set, given the if/else-if structure.